File name format entries and class and column display names have no tests in the project part suite. Adding, updating and removing file name formats needs to hold up across a save and reopen, including clearing them all. Display names need to resolve in a fixed order: the localized string tables first, then the display names stored on the tables and columns. Two columns that share a display name must still be told apart. Separately, the table holding file name formats is left out of the set of metadata row ids, unlike tag formats and pick lists. It should be counted as metadata too.

The metadata row id collection walks the pick list, pick list values and tag formats tables, then the custom metadata. It never visits TB_FNF, the table behind the file name format entries. Those rows are project configuration just like tag formats. Anything that relies on this set to tell metadata from data probably treats them wrongly today. I need to check how the set is used. The fix itself is one more CollectMetadataRowIds call next to the tag formats one, using the same helper.

For tests, the file name format path should go through the public part API: AddFileFormatEntry, UpdateFileFormatEntry, GetFileFormatNames, RemoveFileFormatEntry and RemoveAllFileFormatNames. I'll add two entries, change the length of the first and update it, then save and reopen. I won't check the in-memory state, because the reopen is what proves the entries were written. After reopening I'll check the order of names, the new length of 5, and that the first entry comes back with a NameType of SelectionList. I'm not sure which constructor argument decides that type, probably the final flag, so the test should fix it in place. Removing one entry should leave exactly "Seq", and removing all should leave nothing.

For display names, I'll build an Equipment class with three columns and a Pump subclass. I'll set table and column display name attributes, then write a string table file named for the current UI culture into StringsTableDirectory. "Pump" has no stored attribute but gets "Pumps" from the string table. "Equipment" has no string table entry, so it should fall back to its table attribute "Equipment items". GetAllClassDisplayNames should return both names, "Equipment items" first and then "Pumps".

The tricky case is column names. Size carries the attribute "Size", and the string table maps Equipment/NominalSize to "Size" as well. GetUniqueColumnDisplayName should keep "Mass" for Weight. For NominalSize it should return "Size-NominalSize", so the clash is resolved with the column name. A class and column that don't exist should echo the column name back rather than fail. Since the string table file is read from disk, save and reopen must happen after it is written.